The player harness's `--press NAME` option does nothing on the game's menus. It looks only for standard Unity UI buttons by object name, but the game's buttons are its own type and register a click on release. Presses should reach those buttons, matched by ButtonID or object name, so that scripted runs can move through the menus.

Today Press searches FindObjectsOfType<Button> for an interactable button whose object name matches, then invokes onClick. The game's menu buttons are UI.ButtonBase components rather than UnityEngine.UI.Button. So the lookup probably never finds them, and a scripted press quietly returns false. Even if I found one, onClick is the wrong hook, because the game counts a click in onReleased. I could find the Unity Button sitting on the same object, but that would still skip the game's own handling.

Instead I'll query UI.ButtonBase and match on either ButtonID.ToString() or the object name, still requiring interactable, and then invoke onReleased. I'm keeping the object-name match because some buttons may share an ID or have an ID the user doesn't know. FirstOrDefault picks the first match if several qualify, the same as before. The UnityEngine.UI using goes away, and the usage line and doc comment should say "ButtonID or name". A test should pin down that a press by ButtonID fires onReleased and that non-interactable buttons are skipped.